When the whole system setup (all channels plus system settings) is saved to a file and recalled, the display color configuration, such as the normal marker color, does not come back. Recall should restore the saved colors, the same way it already restores the other system settings.

Serialization of the system control currently writes fields such as Elapsed, DisplayFreqLabel and IFBWEnhancer. The deserialization side reads RFRetrace and HundredMHzRefFreq inside a try block whose catch swallows exceptions. The colorConfiguration field is never written or read, so a recall leaves whatever colors are live. I'll add a "ColorConfig" entry through info.AddValue alongside the other values, and read it back with info.GetValue as ISystemColorConfig in the same try block as the other late-added fields. That way an older file without the entry throws there and gets ignored instead of breaking the load. One catch: a failure there probably also skips anything read after it in that block, so the ordering is worth a look. The concrete color config type also has to be serializable, which still needs checking.

A test should save the full setup and change the points, the trace format, the S-parameter conversion mode and ColorConfig.MarkerNormal. It should then recall the setup and assert that all four come back, and restore the original state afterwards.